The exit objects that steps use to send a token onward are invoked under an opaque name, A, in this step base class and in several concrete steps. Other steps reach the same hand-off under a different name, Complete. Because of this, readers can't tell what leaving a step actually does, and the same operation appears under inconsistent names. The token type is also referenced without its owning namespace. The hand-off should be called one clear, consistent way everywhere, and the token type should be spelled unambiguously. Runtime routing must behave exactly as before.

Right now ExecutableStep.Execute builds a StepContext, runs DoExecute and passes the resulting exit type to HandleExit. For ExitType.Wait, HandleExit leaves the token where it is. For FirstExit it sends the token on through PrimaryExit.A(token, false). For AlternateExit it first throws a DorvetecRuntimeException if AlternateExit is null, and otherwise calls AlternateExit.A(token, false). The name A says nothing about what it does. ParkStep calls the same hand-off through Complete, so one operation currently has two unclear names. I'm renaming it to Execute on the exit type, which matches the verb steps already use for their own work.

This is a rename only. The false flag, the null check on AlternateExit, the error text from ResourceStrings and the Wait branch all stay unchanged. Every caller has to move in step: DecideStep, ParkStep, SelectTransporterInstance and probably others I still need to search for, since a missed caller of A or Complete won't compile. In the same pass I'm qualifying the token type as Definitions.TokenRunSpace2 in the abstract DoExecute signature, in Execute and in HandleExit, because overriding steps such as the user-code wrapper have to match that signature.

A shim that keeps A or Complete alive next to Execute would leave the naming split in place, so I'd rather fix every call site. For tests, I'd pin down that a step returning FirstExit reaches the primary exit, AlternateExit reaches the alternate one, a missing alternate exit still throws with the step's instance name, and Wait still does not move the token.